When a state transition is executed with a parameter, the target state's OnEnter never receives it; it always gets null. State-change listeners also appear to get the new and previous states swapped. Both should match what callers pass and what listeners expect.

Today ExecuteTransition on AlbenorStateTransition takes a param but calls DoTransition(this) without it. DoTransition then calls Internal_ChangeState(tran.targetState, null), so OnEnter on the new state sees null even when the caller supplied data. The direct fix is to give DoTransition a param argument and pass it through to Internal_ChangeState. DoTransition is internal, so any other callers inside the assembly probably need a look to pass a value. The guard that only lets a transition fire from its own sourceState stays as it is.

The second problem is the event. Internal_ChangeState calls InvokeStateChangeEvent(_previousState, _currentState). InvokeStateChangeEvent probably takes the current state first, so subscribers get the pair reversed. I will reorder the arguments at this call site rather than change the method signature, which would affect every listener. SStateMachine has the same call, so it gets the same fix. Tests should check that a parameter given to ExecuteTransition reaches OnEnter, and that listeners receive the new and old states in the right positions.